Across the UI tests, every time a form's event handler is driven by hand, the call spells out the same trailing null sender and EventArgs.Empty. One test file has already grown its own private click helper to avoid this, so the convention now lives in two places and could drift. We want one shared way in the test helper class to fire a handler the way its event would, with no sender and empty arguments. The tests, including the tray-menu and lock/unlock tests for MainFrm, should read as plain "raise this handler" steps, with unchanged behaviour.

Today the tests reach private handlers through UiThread.Call(target, name, null, EventArgs.Empty). As far as the helper's tail shows, Call invokes the named method by reflection and, when the invocation throws a TargetInvocationException, rethrows its InnerException, so a failing handler surfaces its own exception. In this file the pattern appears in trayMenu, which fires beforeMainContextPopup before reading the context menu items. It also appears in the locking test, which fires niShowForm directly and again inside UiThread.Run with a dialog callback. A third use is in the loop that invokes each screen handler by name from screen.Item1.

Every call site passes the same two arguments, and the registered-network test file already wraps them in a private click(Form, string). Keeping that private helper beside a dozen inline copies elsewhere is the duplication to remove. I'll add a public Raise(object target, string handler) to UiThread that simply forwards to Call with a null sender and EventArgs.Empty. I want it to go through Call and not duplicate the reflection, so the unwrapping of TargetInvocationException stays in one place. Taking object rather than Form matters too, because JobSchedule's systemJobsTimerTick is raised on something that is not a form, and click's Form parameter could not cover that.

Every caller in the other test files switches over, and the private click helper is deleted. Call itself stays public for any handler that needs a real sender or specific event arguments. None of the current sites do, but a future one might.

The call sites should behave exactly as before. The lock test still has to see the "Password is wrong." message and a hidden window after the wrong password, and a single dialog plus a visible window after the right one. The tray menu assertion on Unlock, Show, Options, Exit must also still hold. So the existing assertions pin the change down, and it needs no new test.